There is no end-to-end test today showing that a person using the mouse can move a wall. Someone should be able to click a chosen wall where it appears on screen and drag it sideways, and the wall should move by the plan distance that the dragged pixels cover. This guards the wall-dragging behaviour (C6) against regressions.

The person-input tests already drive the program through simulated clicks and keys. For example, one holds W and checks that the 3D camera moves closer. Nothing yet covers dragging a wall in the 2D plan. The path I want to exercise probably lives in DragPoingOrWall (the name's spelling is unclear). I'll start a new design with DesignSteps.NewDesign and load FurnishSteps.Plan. Then I'll take WallList[1], which I expect to be the right-hand wall at x = 4000, and find its screen position with Person.ScreenPoint on its game object. I click it to select it and let 30 frames pass so the selection settles. Then I drag it 60 px right and allow a few more frames.

I won't hard-code a world distance for 60 px. The camera's zoom fixes that scale, so I'll convert both screen points through GlobalObject.camera2D.ScreenToWorldPoint and take the difference. The test then checks that both the begin and end points of the wall, looked up by GUID, sit at 4000 plus that difference. Checking both ends shows the whole wall moved and not just one endpoint. I'll compare with a precision of 0 so float rounding doesn't make the test flaky.